Opening a composite estimate read-only from the estimate list still gives a screen where everything can be changed. Today the read-only open builds its own editing tab, and the estimate screen has no notion of being read-only. The user can add estimates (from the object estimates or the local ones), create a new estimate or section, edit, copy or delete a cell's entry, and open the algorithms dialog. A read-only opening should show the estimate as it is and refuse every one of these changing actions, so a reviewer cannot alter an estimate they only meant to look at.

The composite estimate screen's view model decides each command's availability with a CanExecute method. Every one of them but the algorithms dialog's first checks that ArosObjecctEstimate exists. Some then add further checks: the local-add reads the selected index of whichever list is active, and edit, copy and delete need a cell at CellPoint whose value carries an Entity that is not a DAval. CanExecuteOpenAlgorithmsDialogCommand simply returns true. Nothing in this file knows how the estimate was opened, so a read-only opening ends up looking exactly like an editing one.

Opening is moving over to the browser. Enter opens the estimate in mode 0, and ViewItem opens it in mode 1, which builds the control with its read-only flag set. The list's OpenCompositeEstimate then makes a VmArosCompositeEstimate for the control's IdEst and sets a plain IsReadOnlyMode property from opened.ReadOnly. The flag therefore sits on the view model and is set once, at creation. The natural place to honour it is the CanExecute methods.

Guarding each Execute method would leave the buttons enabled but doing nothing, which misleads the user. Disabling the commands through CanExecute greys them out and keeps one source of truth. I'll fold !IsReadOnlyMode into the first check of each changing command, ahead of the cell and selection checks:
- the add from object estimates and the add from local estimates
- add estimate, new estimate and add section
- edit, copy (the "double" command) and delete
- the algorithms dialog, since it changes the totals

The summary on the delete rule should say that read-only mode refuses these commands too. The flag is an auto-property with no change notification. That is acceptable because it is set in the object initializer, before any binding reads it. If it ever needs to change at runtime, CanExecute would have to be re-queried, and for now I won't rely on that.

Edge cases: with no estimate loaded everything but the algorithms dialog stays disabled, as before. In editing mode the behaviour must stay identical, so the cell rules still decide edit, copy and delete. I still need to check whether other commands in this view model change the estimate, saving for instance, and whether they also need the guard. Printing and viewing should stay available.

A test should open one estimate through the list both ways, Enter and ViewItem, and check the results. For the ViewItem opening, IsReadOnlyMode is true and every guarded CanExecute returns false, even with a valid cell selected. For the Enter opening, the same commands follow the old rules.